In this truck script, several plain tuning numbers are written as the names of unrelated settings: gun look speed, firing traverse factor, store hold time, cool-per-second, cruiser steer-per-input. They appear in the audio distance clamp, the START crank delay, the glow-plug hum volume, the blackout panel level, the black plastic smoothness and the cranking noise range. Some local names are also unclear, such as "wantead", "now", "want2", "everything" and "beam". I want every value and name to say what it actually means, with no change in how the truck looks or sounds.

Reading the engine, panel, lamp and sound code, I find numbers taken from constants whose names have nothing to do with the job. MakeAudio clamps maxDistance between GunLookSpeed and 45. The crank coroutine waits FiringTraverseFactor seconds before setting SwitchPos to Run. The glow hum source gets StoreHoldTime as its volume. The panel target in BLACKOUT is FiringTraverseFactor again. Black plastic smoothness is CoolPerSecond. The cranking engine-noise range is CruiserSteerPerInput. The doc comments repeat those names, so a comment like "clamp maxDistance between GunLookSpeed and 45 m" says nothing useful, and any later retune of the gun or cooling constants would quietly change truck audio and lighting.

The code reuses whatever constant held the right number. I will put literal values in place of these: 10 for the audio floor, 0.35 for the crank delay and the blackout panel level, 0.7 for the hum volume, 0.2 for the plastic smoothness, and 15 for the cranking range. Before each one I need to check that it matches the value the constant holds now, because the aim is to keep behaviour exactly as it is. The MakeAudio doc already gives a worked example, a template with maxDistance 60 ending at 45 m, and that still holds either way.

I could add new, well-named constants for each of these, but most are used once and sit beside other raw literals in the same expressions: 4f and 45f in the clamp, 400f degrees per second for the knob, the 32, 25 and 11 noise bands, 0.75 chrome smoothness. Literals with the comments already next to them fit the local style better. The 0.35 crank delay and the 0.35 blackout level match only by chance, so tying them to one shared name would repeat the same mistake. I also leave the original constants in place. They probably still serve their own gun and steering code, and I still need to check that before deciding anything about them.

While I am in these methods I will rename the unclear locals. In the knob code, wantead becomes targetAngle. In the panel code, now becomes level and want2 becomes panelOn, which reads clearly next to the _panelOn field. In the lamp builder, the Part parameter q becomes partName. In the lamp state code, everything becomes anyOn and beam becomes blackout. I will update the comment that called it beam to match. None of these names leave their methods, so the renames carry no risk elsewhere. The comments that quoted constant names get their numbers back: "0.35 in BLACKOUT", "volume 0.7", "smoothness 0.2", "cranking uses 15".

The other file needs the same cleanup. Its radar monitor warning waits GunLookSpeed seconds between repeats, which should be 10. Its render interval is written as 0.083333336, which reads better as 1 divided by the monitor frame rate. I will also give its reflected clip-plane locals and tracked-player local clear names. The edge case to watch is any constant whose value I assume but have not confirmed. If GunLookSpeed were not 10, the audio floor would move without anyone noticing.

A test should fix the numbers, not the names. MakeAudio with a template of minDistance 10 and maxDistance 60 should give 4 and 45, and one with maxDistance 5 should give 10. The crank sequence should reach Run after 0.35 s. The BLACKOUT panel level should settle at 0.35. A cranking pulse should use range 15 at level 0.60. The new glow audio should have volume 0.7.